When an offer's flights arrive in a different order from their sort order, the segment references and flight segment groups picked up for each flight do not line up with the sorted flight keys that become _OnOff. The per-flight data gets paired with the wrong flight, which can misattribute segments or break later validation of the offer. All per-flight arrays built at this point should follow the same sorted order as the flight keys, so that index i always refers to the same flight.

Right now the code builds offerFlightsOrdered and derives offerFlightsOrderedFlightKeys from it, and those keys are joined with ", " to make _OnOff. The next three arrays have "Ordered" in their names: offerFlightsOrderedSegmentReferences, offerFlightsOrderedSegmentRefs and offerFlightsOrderedFlightGroup. But they are projected from offerFlights, the unsorted source. Whenever the input order differs from the sorted order, position i in the keys array and position i in the segment arrays belong to different flights. Any code further down that indexes these arrays together will pair a flight key with another flight's SegmentReferences or ListOfFlightSegmentType14 group.

The fix is to project all three arrays from offerFlightsOrdered, the same source the keys use. I could instead re-sort each array on its own, but that repeats the ordering logic and can drift out of step. Drawing everything from the one ordered sequence keeps the arrays aligned by construction. The null check and the empty-split check on the references are not tied to order, so their outcome does not change. Only which element sits at which index changes. Because the SegmentReferences values are null-checked before the split, the dereference order stays safe.

Later code that reads these arrays may have been written around the unsorted order, so it still needs a look, though the naming suggests it expects sorted order. A test should feed an offer whose FlightsOverview lists flights in reverse of their sorted order, with distinct segment references per flight. It should then check that each flight key lines up with its own segment refs and segment group.